The session code no longer matches the shared login model and analytics contracts. The login-type enum now calls username/password sign-in "Manual" instead of "UsernameOrPassword". The analytics service's LogEvent call also expects more arguments than the event name and category. As a result, the session code around registration, login, and profile updates fails to compile against them. Bring it back in line so that manual logins still route to the manual login call and registration events are still logged.

Today the session class branches on LoginSetupType.UsernameOrPassword in four places. After registration it picks which analytics event to log. In the login method it chooses between ManualLogin and the social paths. When a profile is updated it refreshes SetupIdentifier to the new email. It also stores a changed password as AuthToken. The two registration events are logged with only a name and a category, "Login". The enum member has been renamed to Manual, and LogEvent now takes extra parameters. So every one of these call sites breaks, not just one.

The fix is mechanical. I swap each UsernameOrPassword comparison for Manual, keeping the same conditions and bodies, so the behaviour for each login type stays what it is. For the analytics calls I pass empty strings for the two extra arguments. The current events carry no label or value to report, and empty strings keep the event names and category unchanged. Adding a compatibility overload or alias in the analytics interface would spread the old shape around. Fixing the callers is simpler and keeps one signature. Whether empty strings are treated well downstream, rather than as meaningful values, still needs a look in the analytics implementation.

Other code that references UsernameOrPassword or the old LogEvent arity probably needs the same treatment, so I will search the project. If login types are persisted as enum names anywhere, a rename could break stored sessions, and I should check that. Tests should pin down that a Manual login calls ManualLogin. They should also cover that a profile email change updates SetupIdentifier only for Manual, and that password changes update AuthToken only for Manual.